Enabling or disabling the Windows library module always reports success, even when re-reading its status shows it is still in the wrong state. A failed toggle should be reported as unsuccessful, so the saga can react instead of proceeding as if it worked.

In both the enable and disable branches, the code calls app.EnableLibraryModule() or app.DisableLibraryModule(), then module.ReadStatus(), then sets res with a conditional on module.IsActive. Both arms of that ternary are SagaStatus.ExecutedSuccessfuly, so the status read has no effect. The following check, res == SagaStatus.ExecutedSuccessfuly, is therefore always true, and whatever else handles a non-success result never runs.

The fix is to make the false arm SagaStatus.ExecutedUnsuccessfuly in both branches: enable succeeds only when IsActive is true after the read, and disable succeeds only when it is false. I keep the existing ternary and surrounding flow rather than restructuring them, because the rest of the branch already keys off res. The else path, or whatever code follows when res is not a success, probably deserves a look, since it has effectively never been exercised. Tests should stub the module so that IsActive stays unchanged after the call, and check that res comes back ExecutedUnsuccessfuly for both enable and disable. They should also confirm that a correct status read still yields success.